Comments in the serializer code name enum members by names the enums don't have, such as "None", "AddSelectFlag", "AddRequstFlag" and "All" for NewFriendMark. The comments should use the real member names, like NONE, so readers can match each comment to the wire mapping it describes.

The NewFriendMark writer checks `h == global::ZenriLix.NewFriendMark.NONE` and returns early. The comment above it calls that member "None". The reader's comment maps wire numbers 0 to 3 to None, AddSelectFlag, AddRequstFlag and All. Those labels don't match the identifiers in code, so anyone checking the switch against the comment has to guess at the correspondence. Other serializer comments have the same problem with other enums. For example, the Faction comments say Pc and Npc while the code compares against NEUTRAL.

I'll fix the comments only and leave the switches and wire numbers alone, so nothing changes on the wire. For NewFriendMark, 0 to 3 become NONE, FRIEND, APPROVAL and ALL, in that order. I still need to confirm that order against the case labels in the reader and in Write before I commit it. There is no behaviour to test. A build is enough to confirm that only comment text changed.